When a stair's insert point is moved, its XProp group name is rebuilt with a group number that does not always match the one in its existing name. The rebuilt name should keep the stair's current group number, so the stair stays linked to its own group.

Right now the code that rebuilds the name copies the new insert position into targetData. It then formats "STAIR_{shape}_{num}_{data}" using this.m_iXPropGroupNum. The comment says the group number is reused rather than incremented, so the new name should still point to the same stair group. But m_iXPropGroupNum is a field on this instance, and it probably does not always hold the number that is actually in CurrentXPropGroupName. If the two differ, the rebuilt name refers to a different group.

The fix is to read the number from the current name itself. I split CurrentXPropGroupName with XPropNameInfo.Split, take the first part, split that on '_', and use index 2, which is the group-number slot after "STAIR" and the shape name. This depends on the name following that pattern. A shape name containing '_' would shift the index, so that needs checking. A test should build a stair whose m_iXPropGroupNum differs from the number in its name, move the insert point, and confirm the new name keeps the original number.